The tween components, including TweenPositionU and TweenLight, write every Unity type out in full: UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.GameObject, UnityEngine.ContextMenu, and so on. They also end several void methods with an empty return. This makes the files noisy and unlike ordinary Unity scripts, and it makes them harder to read and review. These components should be tidied so they read like idiomatic Unity C#. Their behaviour, serialized fields, inspector menus and public Begin overloads must stay exactly the same.

Right now TweenPositionU spells out the namespace on every Unity symbol. That covers the class-level RequireComponent and AddComponentMenu attributes, the cached Transform field and its property, and the from and to Vector3 fields. It also covers the value property, the GameObject parameters of both Begin overloads, and the four ContextMenu attributes. The methods OnUpdate, SetStartToCurrentValue, SetEndToCurrentValue, SetCurrentValueToStart and SetCurrentValueToEnd each end in a bare return that does nothing. None of this is wrong. It is only clutter, and it is the reason the file reads badly.

The obvious cure is a single using UnityEngine at the top, with short names everywhere after it. A type alias per type would also work, or I could keep full names only on the attributes, but both choices leave the file in a mixed style that is worse than either extreme. A file-wide using directive matches how Unity scripts are normally written. I also drop the trailing returns in the void methods. Doing it in the same pass is reasonable because it is equally behaviour-free.

The one real risk with a blanket using is name collisions. Short names like Transform, Vector3, GameObject, Light or Range could clash with a type of the same name in the global namespace or elsewhere in the project, and then resolution could change. It still needs a look whether the project defines any such type. AbsTweener and TweenPositionU themselves sit in the global namespace, so a project-level Light or Range class would probably win over the imported one. Attribute names work as before: ContextMenu still resolves to UnityEngine.ContextMenu, and in TweenLight, RangeAttribute can be written as Range. The serialized field names and types do not change, so existing scenes and prefabs should keep their values.

TweenLight gets the same treatment in the same sweep. It gets the using directive, short names for Light, Mathf.Lerp, GameObject and Range, and the empty returns dropped from its SetStart/SetEnd overrides. The other tweeners deriving from AbsTweener probably deserve the same cleanup for consistency, and I should check whether any of them already import UnityEngine in a different style.

A meaningful test here is mostly a regression check. TweenPositionU.Begin with worldSpace true and false should still capture from in the matching space and end at pos. OnUpdate with a factor above 1 should still overshoot unclamped: for example, from 0 and to 10 at factor 1.2 should give 12. The context menu entries should still appear under the same labels, and the Add Component menu paths should stay under Melmera/Tween. A clean compile with no new ambiguity errors is the main signal.